The desktop launcher for the online game cannot start under Mono. At startup it asks Windows for the current user's SID so it can name its launcher pipe per user and restrict the pipe to that user. On Mono this call is not implemented, so the launcher fails before it opens. It should run under Mono too, still keep the launcher channel separate for each user on a machine, and behave as it does today on Windows.

Right now the launch path calls WindowsIdentity.GetCurrent().User without a guard. It builds the pipe name as "PetPetWalk.Desktop." plus the SID value. Later, when it creates the NamedPipeServerStream, it builds a PipeSecurity that drops inherited rules and allows full control only to that SID. On Mono the identity lookup throws NotImplementedException. The comment I'm adding also says Mono doesn't accept a PipeSecurity. So both the pipe name and the pipe security depend on something Mono doesn't provide.

I'll catch only NotImplementedException, so any other failure still surfaces, and leave the user SID null when it's caught. When there is no SID, the pipe name falls back to Environment.UserName. That still keeps one channel per user, which is the point of putting the SID in the name. The PipeSecurity is built only when a SID exists. Otherwise it stays null.

One follow-up: the NamedPipeServerStream constructor call continues past the lines I'm editing. I still need to check how security is passed there and that a null value is accepted on both runtimes, or pick a constructor overload without it when security is null. Any client that builds the same pipe name to hand over its ticket probably has to use the same fallback, or a second launch under Mono won't find the first one.

Tests should pin down three things. On Windows, the name and the access rule stay SID-based. Under Mono, startup no longer throws and the name uses the user name. A second launch under Mono still reaches the running instance.